The test suite only checks that resolving an unregistered interface such as ITK421RenderWindow fails with a clear message. Two other behaviours are untested. The first is that the container builds an unregistered concrete class like ShaderManager and fills its constructor argument from registered services. The second is that the quad index array produces the right triangle indices and respects its capacity. Both need coverage so regressions show up.

Today the container tests cover only the failure path for an interface that has no registration. ShaderManager is never registered, so I expect TinyIoC to construct it on demand and hand it the registered ITK421ResourceLoader. That also means each Resolve should return a new instance. After GameHost.Start I want to resolve it twice and assert NotSame. To show the parameter really was resolved, I'll have it call LoadEffect("Shader.vsh", "FSQ.fsh", true) and check the result is not null. The shader files probably sit in the test assets, but I should confirm they are reachable through the loader.

QuadBufferedIndexArray keeps its buffer in content, and content is not public. I'll write a small nested subclass whose constructor passes 2 to the base and which exposes content.Take(BufferSize) as a ushort array. The test should pin the winding for each quad as 0,1,2,2,1,3, with the next quad offset by 4. It should also pin that a third InsertQuad returns false once two quads are in, and that Reset sets BufferSize back to 0. I call GameHost.Start first because the base probably creates a GL buffer. The Take call needs System.Linq.